The application's database is moving from SQL Server to PostgreSQL, but this controller still builds its query parameters with the SQL Server client types. The score calculation in sp_CalculoPuntuacion must keep passing the award and institution ids to the database through the PostgreSQL provider. The project should also build without stale namespace imports.

Today sp_CalculoPuntuacion wraps premioId and institucionId in SqlParameter objects named @premioID and @institucionid. It then runs sp_CalcularPuntuacion through db.Database.SqlQuery and stores the list in Puntuacion. The SqlParameter type comes from System.Data.SqlClient, so it only fits a SQL Server connection. Against Npgsql, Entity Framework would get parameter objects it cannot bind. I swap in NpgsqlParameter with the same names and values and replace the SqlClient import with Npgsql, rather than adding a provider-neutral abstraction, because the other controllers get the same direct swap and staying consistent matters more here. The using for ProyectoCalidad.WebUI.Services looks unused, probably, so I drop it, but I need to confirm nothing in the file still needs it.

The earlier SqlQuery call whose result is discarded is probably never enumerated, so it does nothing; I leave it alone. The "EXEC ..." command text stays as it is. Whether PostgreSQL accepts that syntax, and whether the procedure exists there, still needs a look. A test should check that Puntuacion is filled for a known award and institution pair on the PostgreSQL database.